The filter block classes expose their device configuration methods under an IXDEZO prefix: the config string builders, group config, macro string, payload length, and the command payload getter and setter. The rest of the code base now uses EPA for this interface, so these names are out of step. Callers and subclasses should use GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload on every filter block. The output they produce must stay exactly the same. Without this, the public surface is inconsistent and hard to search.

This class is the sub-block 9 filter. It has a family of public virtual methods that all carry the IXDEZO prefix. GetIXDEZOConfigString(ref string) builds the prefix "9,ID," and hands it to the two-argument overload, which appends one line per parameter 1..7. GetIXDEZOGroupConfigString overwrites its argument with "9,ID". GetIXDEZOMacroString clears its result and then builds a macro for a single parameter. GetIXDEZOPayloadLength adds up the MaxParameterSize values. GetIXDEZOCommandPayload writes the fields, and SetIXDEZOCommandPayload reads them back in the same order. The classes for sub-blocks 12, 14 and 16 have the same set of methods with the same shapes, so the name has to change in all of them together.

The problem is only the name. The interface is called EPA everywhere else, and these method names should match. I will rename the methods and leave their bodies alone. The format strings, the 9 prefix, the parameter order and the widths used by the setter all stay as they are.

I could add the new names as thin wrappers and keep the old ones marked obsolete. That fits poorly here because every one of these methods is virtual. If a subclass overrides GetIXDEZOConfigString while callers move to GetEPAConfigString, the override silently stops being called. Keeping both virtual methods would split the override chain in two. A clean rename across every block class, plus any overrides, keeps one dispatch path. Any remaining reference to an old name then fails at compile time rather than misbehaving at runtime, which is the result I want.

There are a few details to get right. The one-argument config overload calls the two-argument one by name, so both must be renamed together. If only one changes, the call either breaks or lands on a stale overload. Several comments also name these methods as cross-references. One is the note in SetIXDEZOCommandPayload that it reads fields back in the order GetIXDEZOCommandPayload writes them. Another is the ParameterNumber remark in the sub-block 14 class, which points at the macro and config methods. Those references should follow the rename so they don't point at methods that no longer exist. The summary lines that describe "the IXDEZO configuration string" as prose are a separate question, and I am limiting this change to identifiers and the comments that name them.

Outside these classes, every caller of these methods has to be updated: code that gathers config strings from several blocks, code that builds payloads, and any subclass overrides. Any string-based or reflection-based lookup of the old names probably exists somewhere and still needs a look, because the compiler will not catch those.

Tests should show that behaviour is unchanged under the new names. For the sub-block 9 class with ID 3 and TYPE 5, GetEPAConfigString should produce a first line of "9,3,9,1,5\r\n" with seven lines in total, and it should append rather than replace. GetEPAGroupConfigString should replace its argument with "9,3". GetEPAMacroString should return an empty string for a different sub-block number or an unknown parameter. A round trip through GetEPACommandPayload and SetEPACommandPayload should restore every field, and the payload length should match the summed MaxParameterSize values. The same checks are worth repeating for the 12, 14 and 16 blocks with their own prefixes.